Calling Clone on a weighted int set or weighted float set does not return a working copy today. It round-trips through a string, and ToString does not produce the "value@weight;" format that Parse expects. Clone should return an independent copy with the same value/weight pairs, as Duplicate does.

At present, Clone in CWeightedIntSet and in CWeightedFloatSet both return Parse( ToString() ). The int version's doc comment even admits this only works if ToString yields "value@weight;". It does not, so the parse cannot rebuild the pairs, and callers of Clone end up with a broken copy. Each class already has Duplicate, which copies the pairs directly. The simplest fix is to have Clone delegate to Duplicate. I could instead override ToString to emit the parseable format. That would change what other callers and logs see, though, and would still depend on float text formatting round-tripping exactly.

I'll reword the int Clone comment to say it now copies as Duplicate does. The float side gets the same one-line change. A test should clone a set with several pairs and check that the values and weights match. It should also check that changing the clone leaves the source unchanged. The float case should include weights with fractional parts.